The test scene does not behave like the real game's UI. Clicks on the inventory page arrows do nothing, and the main menu's Save/Load buttons and save slots are not connected to their handlers. Because of that, the save/load scenario calls menu methods directly instead of pressing buttons, and nothing checks that a click on an arrow turns the page without also sending the player walking there. The tests should drive the menu and the inventory through real button clicks, as a player would. The interactive host should also let a user press a named button by typing `press NAME`.

Right now the save/load scenario opens the menu with Escape and then calls the view's methods itself. It calls `MainMenuView.OnSave` and `OnLoad`, then reaches into the private `SaveView`/`LoadView` fields with `UnityHost.Get` and calls `SaveSystemActon(1)`. That proves the save system works. It does not prove that the buttons a player sees are wired to those calls. If the built scene left a button unconnected, the test would still pass. Reaching into private fields by name also ties the test to the view's internal layout.

I want the scenario to act the way the event system does: find the shown button by name and invoke its `onClick`. A small `Press(name)` helper can do that. It uses `FindObjectsOfType<Button>()` and `Single` on the name, so it fails loudly when no button with that name is shown, or when two are. That matters for "Slot1". It appears in both the save and the load views, so only one of them may be live when the test presses it. I still need to confirm that the save view is closed before the load view opens. For this to work, the scene builder has to attach real `Button` components with listeners to the menu entries and slots, the way a scene file wires them. The save flow then reads as pressing "Save" and then "Slot1", and the load flow as pressing "Load" and then "Slot1".

The inventory arrows need the same treatment. They should get an image, a collider and the arrow component, so that a world click on one turns the page. The important behaviour to pin down is that such a click turns the page and nothing else: the player's `TargetPos` must stay where it was. That assertion belongs in the inventory tests, next to the one that fills the last cell.

Giving the arrows and UI colliders has a side effect on this file. Several tests click at (-8, 0) to mean "empty floor", or place the recipe book and poster there. Probably one of the new UI elements now overlaps that point, or sits close enough to be ambiguous. I'll move those floor clicks and the placed objects to (-8, 3), and change the matching position assertions with them. That covers the walk test, the text-bubble and event-in-progress test, the main-menu test, the book test and the poster test. The starting position (-8, -8) stays the same.

I'm also reducing the visible cell count from 5 to 3. That makes the page-overflow cases cheaper to set up. In the knife-with-leftovers case, I no longer need to register Salt and Pepper prototypes just to fill a page. Wheat alone, added to Bread and Egg, is enough. The sandwich then lands in cell 4, the first cell of the new page, instead of cell 6, and cell 4 must be active in the hierarchy. The other tests that assumed five cells per page need their cell indices checked against the new count, because moves and saved cell numbers shift too.

For the interactive console host, I'll add a `press NAME` command that sends a click to the named button or toggle, as the event system does. I'll also make `wait` run frames at real-time pace, so that slow operations such as a web request have time to finish. I'll update the usage line to list the new commands.